The control-room UI's data store never receives several kinds of server data. Each robot's module faults, the grippers' state, the two exchange stations' mineral counts and sensor state, and whether each team's airport can add are never filled. They keep their first values, so any widget that reads them shows nothing or stale data while the match runs. The store should take each of these from the server as the server reports them or as the devices sync, so the control room sees live robot faults and field-device state.

DataManager today registers handlers for the login answer, the game progress, robot statuses, the 0.1 s server sync and the base sync. Each handler copies the message's fields into robots[...] or the store's own fields. Its summary says the other fields have no message, so they keep their first values. That is true of moduleInfo on each robot, gripper, mineralInfo, redCanAdd and blueCanAdd. The server does send messages for these, but the UI never listens for them.

The fix follows the existing pattern: register four more handlers on ThreadPool.MainLoop next to the others and write each message into the matching field. ProtoDef needs ids for these protocols (172, 174, 212, 217). Those types are this UI's own structures (GameProto.cs) or linked into it, and the log client shares the rest of ProtoDef, so I make ProtoDef partial and put these definitions in a separate part that only this UI compiles. I could have added them to the shared class, but the log client would then fail to build against types it doesn't have.

The module fault message carries its robot id, so I store the whole RobotModuleErrorInfo on robots[info.robotId], the same way robot statuses are indexed. As with the other robot messages, an id of 0 lands on robots[0], which is no robot. For the grippers I build a fresh GripperData from the notify and replace gripper in one step, rather than mutating the old object field by field. That way a reader never sees a half-updated set. I do the same for the exchange stations. The sync carries red and blue together, and by the store's convention red goes to mineralInfo[1] and blue to mineralInfo[2]. The airport sync names one plane at a time. Plane 24 is red's and 25 is blue's, the same ids the -airportnotcan command uses. I set only the matching flag and ignore any other id, so an unrelated plane id can't flip a team's flag. I add short doc comments recording both index conventions.

Elsewhere, MainUI now owns the connection and pumps RunInMainThread each frame, and the host builds the scene around it. Handlers registered in DataManager's constructor must exist before the TCP client starts, and MainUI.Start touches DataManager.Instance first for exactly that reason. The class summary also gets updated to list the new sources.

Tests should run the host against the server and check that these values reach the UI. A robot that reports a module fault should show it. The host probably prints visible texts, so EnvWidget's fault lines and the device state are what to pin down. Red and blue stations should not be swapped, and only planes 24 and 25 should change redCanAdd and blueCanAdd. A robot helper that logs in and reports status with a chosen power state lets a test drive module data deterministically.